Two faults with the medico enemy need fixing and guarding. If the player stuns a medico while it is patrolling, it should walk on once the stun ends. After it hits the player, moving out of its sight should fade the tension music on the camera to silence. Both behaviours need tests so they do not break again.

The medico test walks through patrol, chase, stun and hit, but it never stuns the medico mid-patrol and never checks the music once the chase is over. My guess is that the Stunned handler does not return the medico to its patrol when the stun expires. I also suspect the camera's audio volume is never lowered when the player leaves its sight. Both need a look in the medico's script.

In the patrol section I will send "Stunned" with RequireReceiver, so a missing handler fails loudly. Then I run 5.2 seconds, which I expect to be past the stun. Over the next 0.5 seconds, x must drop by more than 0.5. That shows it is moving again along the same negative-x heading it had before, not standing still. After the chase I add a 3 second run so the medico has time to settle before the next trigger. At the end, after the Hit animation, I move the player to z -30, run 4 seconds, and assert r.Camera.audio.volume is exactly 0. An exact zero, not "lower", pins down a complete fade.